Strip the requirement tags and catalogue-section citations from the quantity-entry doc comments. Today they cite items such as LST-SEL-107, PK-QTY-07, PK-QTY-01 and "syn-catalogue.md §6.5". Most readers cannot look these up, so the tags clutter comments that already explain the rule in plain words. The comments should stand on their own and say the same thing. The entry behaviour must not change.

`QuantityInput` has three doc comments that carry bracketed tags. The class summary cites LST-SEL-107 and a catalogue section. The remarks cite PK-QTY-07 on the whole-digit cap. The summary of `Accepts` cites LST-SEL-107 and PK-QTY-01. Each sentence already says what matters on its own terms: the shipped pattern `^\d*\.?\d{0,6}$`, the unit's decimal places in place of the fixed six, and the cap at `MaximumWholeDigits`. So I can drop the tags and leave the wording otherwise as it is. The phrase "carried in from the spec" stays as ordinary prose. I am not swapping the tags for links or a traceability table, because that only moves the clutter. I also leave the code untouched.

The same cleanup runs through `Unit`, `Quantity` and `SearchWeightMask`. In `Unit` I keep a reference where the sentence leans on it, as with LST-SEL-109 on `Code` and CFG-QTY-601 on the factor parameter. Nothing executable changes. No new test is needed. The existing tests on `Accepts` should pass unchanged, and the build should produce the XML docs without warnings.